The J23 parameters test does not check the editor's real save path. Clicking Save asks "현재설정으로 저장할까요?", and the headless host could not answer that question. So the test edits the JSON file directly and only checks that the value is loaded back. I want the test to change CCWeigh in the editor, save through the page with the question answered yes, and see the value both in the file and on the next appearing. The header comment about J25 is out of date and should point to CertificateTests.

Right now the J23 test opens the parameters page and waits for AppData/{MachineID}.PARAM.JSON and its blob upload, then exits. After that it loads the file with DataController.LoadDataObject, sets CCWeigh to 55, and writes the file back with SaveDataObject. It never touches the page's "Save" command. The comment explains why: Save asks "현재설정으로 저장할까요?" and the headless host had no way to reply. That means the save path in CPREvalParamtersManager is untested, including the check that the answer gates the write.

The headless host can now take a preset answer through HeadlessHost.AlertAnswer, so I can drive the editor the way a user would. I open the page again and set manager.CurrentCPREvalParamters.CCWeigh = 55 on the UI thread. Then I set AlertAnswer to true and run NavigateCommand.Execute("Save"). The write may finish after the command returns, so I poll the file off the UI thread until CCWeigh reads 55, rather than reading it once. AlertAnswer is host-wide state that would leak into other tests, so I reset it to false in a finally block, even if the wait throws. After that I exit the page, as the first appearance does. The existing final check stays as it is: a fresh Show() has to show 55.

The test should pin two things. First, a value edited in the editor and confirmed with "예" actually reaches the file. Second, the next appearing loads that value rather than the defaults. I also update the J23 comment to describe this flow. I shorten the class header note on J25 to point to CertificateTests, because the certificate popups are tested there now.